The cricket double-attack skill config and the plain normal-attack execution sit in a general shared file instead of next to the code they belong with, so they are hard to find. Each should live beside its related types, with no change to how either skill behaves or is registered.

Right now this file ends with a small data class holding mSkillAbilityEntity and mInputPoint. After it come two unrelated types. One is SkillConfig_CricketDoubleAttack, whose Skill attribute ("蛐蛐连击", id 6) points at SkillExecution_CricketDoubleAttack, defined in another file. The other is SkillExecution_NormalAttack, which plays the attack animation, subtracts Math.Max(0, AttackPower) from the target's HP and ends. I'd rather move these than leave them here, because each has an obvious home. The cricket config goes directly above the two-hit execution it names. The normal-attack execution goes into the file whose config already carries attacked-point and attacked-unit effect settings.

Every file involved uses the SydaVan.Core namespace, so the typeof reference and any reflection-based skill lookup should still resolve. That file does not import System yet, so it needs a using for Math.Max. I still need to check whether this file needs its own using System for anything that stays. Each class must also end up defined only once. To test it, I'd confirm the project builds, skill id 6 still registers with the same label and defaults, and a normal attack still does the same damage.